The query-capabilities option in the WoV client application no longer matches the multi-PA setup contract. The service's QueryCapabilities now also takes the vendor acronym and reports the language count as a 16-bit value, so the option must call it that way to keep building and to return the right supported languages.

Today the option's Invoke calls _multiPaApi.QueryCapabilities twice. The first call uses an empty language array to learn the count, and the second fetches the list. Both calls pass only _config.ApplicationGuid, a uint languageCount by ref, and the array by ref. The contract now reads QueryCapabilities(Guid, string vendorAcronym, ref ushort, ref uint[]), so the existing calls no longer fit it: the argument count is off, and a ref uint cannot bind to a ref ushort. I'll type languageCount as ushort and pass _config.ApplicationAcronym after the GUID in both calls. Since QueryCapabilities is also where the acronym goes, it should be the same value the app probably uses when subscribing.

A cast at the call site won't work, because ref parameters need the exact type, so the local itself has to become ushort. The console lines that print the count and the array size work unchanged with ushort. The error handling between the two calls stays as it is. Other options are being moved to the GUID-taking wrapper calls too, so I'll check that nothing else still uses the old QueryCapabilities shape. A test should check that both calls send the configured GUID and acronym, and that the count returned by the first call drives the second.